The KeyValueSplitter helper class has grown overlapping, poorly named methods. Two different methods parse a number or address from debugger output, two different methods unescape a quoted string, and there are cryptic names such as `f1` and `ParseDefine`. There are also thin wrappers around `string.Join` and `string.IsNullOrWhiteSpace`. Callers cannot easily tell which helper to use, or whether two of them differ. I want one clearly named helper per job, with every caller using it. Behaviour at call sites, such as reading a thread's PC or decoding a string value, must stay as it is today.

In this plugin, the PC lookup reads `$pc` through `_Connection.EvaluateExpression` in two places and parses the result with `KeyValueSplitter.ParseOptionalInteger`. The first is for a non-default core in multi-core sessions. The second is for the default core when `_GdbMonitorRegisterBackups` is empty. Elsewhere, the EmbeddedTraceClient parses its debug address with `ParseAddress`, which does the same kind of job. String evaluation here uses `UnescapeGdbExpression` in two cases: when the text is already wrapped in quotes, and for the expression suffix, either after the first `>` or in full. SerialConnection uses `FromQuotedSource` for quoted input. Each pair probably does the same thing under two names, and that duplication is what I want to remove.

I am merging each pair into one descriptively named method rather than making one wrapper call the other. Keeping both names would leave readers guessing which to use. I am also renaming `ParseDefine` after what it does, which is splitting at a separator. `f1` becomes a size formatter name, and `GetValue`, `GetNamePrefix` and `NormalizeArgument` get clearer names too. The `Join` and `IsNullOrWhiteSpace` passthroughs go, and callers use the framework methods directly. Every caller across the projects has to move in the same step, including files beyond the ones I have open.

The risk is a silent change in behaviour. Before I delete either old parser, I need to confirm that the merged parser accepts everything both accepted. That includes `0x`-prefixed hex, plain decimal, null or empty input yielding null, and whatever extra text GDB appends after the `$pc` value. The same goes for the merged unescaper. It must handle a fully quoted string, as in the `str.StartsWith("\"")` branch and the serial path, as well as the bare trimmed suffix text. Tests should run each merged helper against the inputs of both old helpers and assert identical results. A test should also cover the suffix split at `>` and the case with no `>`.